The status monitor window still uses the old error and cartridge names, so it no longer builds against the new shared printer library. The LX500Error values have lost their "Error" suffix, and the CartridgeType values have lost "CartridgeInstalled". The monitor should build against the library again and keep showing the same handle-error button and cartridge images.

Today the window's error switch shows buttonHandleError when curError is InkLowError, NoCartridgeError or UsedCartridgeError. The ink image picker checks cartType against NoCartridgeInstalled and against the Lotus, PigmentDXL, DXL and Rushmore "...Installed" values. The library now names these LX500Error.InkLow, LX500Error.NoCartridge and LX500Error.AlignmentNeeded. The cartridge types are now CartridgeType.None, Lotus, PigmentDXL, DXL and Rushmore. I update the references rather than adding aliases, so the window uses the library's names directly. There is no longer a used-cartridge error. A new cartridge now raises AlignmentNeeded, so that case takes its place in the switch. The comment there says buttonHandleError_Click checks the same conditions in the same order. That handler probably needs the same renames, and I must check that its order still matches.

The library also has CartridgeType.Unknown. Here an Unknown cartridge is neither None nor one of the four listed types, so it goes down whatever path the other branches take. That path still needs a look. AlignmentNeeded falls in the RFID error range under IsRFIDError, and I should confirm the button still makes sense for it. A test should check which errors show the button and which image each cartridge type picks.